When a stashed file's name collides, picking a free stored name can be slow. Every candidate it tries rebuilds the whole stash index snapshot, so a crowded stash or a run of "-1", "-2" suffixes costs far more than needed. Name picking should take one index snapshot per call.

The unique-name loop takes a name, splits it into baseName and ext, and keeps trying candidate, then baseName-1, baseName-2 and so on. A candidate is rejected if a file or directory with that name exists under AppPaths.StashDir, or if an indexed entry already has that StoredName under a case-insensitive match. The loop condition calls Snapshot() on every pass where neither a file nor a directory with that name exists. That probably copies the index each time, which is wasted work, and the index could also shift between passes.

I'll call Snapshot() once before the loop and run the StoredName check against that local list. The file and directory existence checks stay inside the loop, since they are cheap and track what is really on disk. I'm not caching the snapshot across calls, because entries added later must still count. A test should give an index holding the base name and the "-1" name and expect "-2", with the match ignoring case.